Across the library, an ExtX509Certificate2 built from certificate bytes is made in two steps: the empty constructor, then Import. That pattern repeats at every call site. It should be possible to build one directly from raw DER or PEM bytes, and empty or null data should still be rejected.

Today each place that needs an ExtX509Certificate2 from raw bytes calls the empty constructor and then Import. Examples are the certificate-policy check in this class, the signer certificate property, the certificate collection loop and the OCSP response helpers. I want one constructor that takes byte[] rawData and passes it to the X509Certificate2 base constructor. The catch is in the doc comment I'm writing for it: the base constructor accepts empty data and leaves an empty certificate, while Import does not. So after the base call I check for null or zero length and throw ArgumentException, naming "rawData", so callers keep the strict behaviour they get now. A null array might throw inside the base before my check runs. Either way the caller gets an exception, which is acceptable.

With the constructor in place I replace the two-step pattern at each call site, here and in the other files. A test should build from valid DER bytes and from PEM bytes and compare RawData. It should also confirm that an empty array throws ArgumentException.